The remote folder path delimiter "<-|#|->" is defined separately in the upload service, BackupService and UtilsDesktop. If one copy changes and the others don't, album keys and scanned folder paths stop matching. The delimiter should be defined once and shared.

Right now this service has its own private Separator constant with the value "<-|#|->". GetAlbumId uses it both to split remoteFolderPath into parts and to rebuild the cache key for _albumIds. BackupService.ScanDirectory builds those same remoteFolderPath strings with its own private copy of the constant, and UtilsDesktop has a third private copy. They agree only because the same text was typed three times. I want a single definition. UtilsDesktop is already a static helper that both services call, so I'll make its Separator internal, give it a short doc comment, and delete the private copies in this service and in BackupService.

The value itself doesn't change, so existing paths stored in the sync database should still split the same way. Any other place that hard-codes the literal still needs a search. A useful test builds a path the way ScanDirectory does and checks that GetAlbumId splits it back into the same parts and produces the same key.